The snapshot class PlayerCombatant uses to carry player stats across room changes, and that the save system writes to and reads from disk, has cryptic single-letter field names (h, e, b, k, a, its). Anyone reading the save and load code has to cross-reference the class to learn which value is health and which is katana durability, and that invites mistakes. The fields should have descriptive names matching the stats they hold. Room transitions, saving and loading must keep behaving exactly as they do now.

Today StatsData is a plain nested class holding h, e, b and k as floats, a as an int, its as an Item array, plus boostTime, boostPercentage and selectedItem. GetStatsData fills it from Health, Energy, Bleed, KatanaDurability and Arrows and clones each inventory item. The restore path writes straight into the private fields so setters, clamps and heartbeat audio are skipped. Nothing is broken. The abbreviations simply hide meaning at every use site, most of all in DataManager, where a run of writer.Write(pStats.a), pStats.b and so on has to line up exactly with the reads that mirror it.

I will rename the fields in place to health, energy, bleed, katanaDurability, arrows and items, and update every access here and in DataManager. I am not adding properties or a constructor, because that would be a bigger change than the goal needs. The names in StatsData do not clash with the combatant's private fields: the restore code reads them through sd, so health = sd.health stays clear. boostTime and boostPercentage were already descriptive and stay as they are.

The binary format is written positionally, not by name. I will keep the write and read order in DataManager unchanged: arrows, bleed, energy, health, katanaDurability, then the item count and the item records. That keeps existing saves loadable. I still need to search the project for any other reader of StatsData fields. A test should round-trip a save and a room change and check that all five stats and the item list come back the same.